When the commission calculation gets a package code that does not exist, such as a typo like "7X", the error is silently ignored. The native calculation then runs on whatever the lookup left behind. The caller should get the lookup's error and no commission. That way a bad code is reported, not turned into a misleading figure.

Right now PopulateComm runs every enum lookup (EnumPackage and the rest) through one shared ErrorStructure, and it never reads that structure afterwards. Execute then calls Execute_CalculateCommission and PopulateOutput no matter what. An unmapped package code therefore falls back on whatever LNDEnum happens to do, and the caller's _Error says nothing about it. My plan is to check the shared error once, after all the lookups and copies are done. If its Code is greater than zero, I copy it into the caller's error, return 1, and have Execute return before the native call. I check once at the end, not after each lookup, because the single holder already collects the result and the copying itself can still run harmlessly. The catch is that with one shared holder, a later lookup could probably overwrite an earlier failure, and I still need to look at how LNDEnum handles that.

The test builds a full input with PackageCode "7X". It asserts that err.Description is "Invalid code" and that PolicyCommissionAmount stays 0.0, which shows the calculation never ran. I should confirm that "Invalid code" is really the text EnumPackage sets.